The QNAP and HP ProCurve CPU and memory SNMP monitors record their results in their own status enum, SNMPMonitorStatus, with OK and Error. Other monitor handlers and the device code are moving to one shared set of status types in the PelbeVel namespace. These four handlers should report through that same shared monitor status, as up on a good poll and down when the agent gives no answer or the poll throws. Status then means one thing across all SNMP monitors, and whatever reads snmpconf.Status sees a single vocabulary.

Each of the four handlers follows the same pattern: MonitorSNMPQNAP_CPU, MonitorSNMPQNAP_Memory, MonitorSNMP_HP_Procurve_CPU and MonitorSNMP_HP_Procurve_Memory. When the SNMP read returns a value, the handler writes statistics, sets snmpconf.Status to SNMPMonitorStatus.OK and StatusText to "OK", and fills LastValue and LastTextValue. When the agent gives no answer, it writes zeroed statistics, sets the status to SNMPMonitorStatus.Error with "SNMP Agent Not available", and calls SNMP_UpdateMonitorStatus. The outer Catch does the same with the exception message, so a failed poll that reaches it never stays marked OK.

The problem is the enum itself. Other handlers, such as the Lenovo BMC temperature monitor, are moving from MonitorStateEnum.Normal and Critical to MonitorStatus.Up and Down. The device code is moving to PelbeVel.DeviceStatus. If these four keep SNMPMonitorStatus, the Status property carries values from a different enum than the rest. That either fails to compile once the property is typed to the shared enum, or quietly stores integers that mean something else. So the fix follows the shared type.

The mapping is one-to-one. OK becomes PelbeVel.MonitorStatus.Up and Error becomes PelbeVel.MonitorStatus.Down, at every assignment: the success branch, the agent-not-available branch and the Catch branch of each handler. I fully qualify the name with PelbeVel, as the device code does with PelbeVel.DeviceStatus, so it cannot be confused with a similarly named type in this partial class. The other file uses the bare MonitorStatus, which probably resolves through an import. Either form should reach the same enum, but I'll confirm that nothing else called MonitorStatus is in scope here.

I am deliberately not touching anything else. StatusText strings, the LastValue handling, the threshold checks and the statistics writes all stay as they are. That includes the memory handlers, where LastValue holds bytes until the percent block replaces it. This keeps the change a pure enum substitution and avoids mixing behaviour changes into a type migration. I also don't map Error to some intermediate state like a warning: every Error use here means the poll failed, and Down is the closest meaning.

Some things still need a look. SNMP_UpdateMonitorStatus and whatever reads the stored status probably compare against or persist the numeric value. If Up and Down have different underlying integers from OK and Error, existing rows and any UI or alert logic that interprets them have to agree with the new values. I'll check the enum definitions and the database-side handling. If SNMPMonitorStatus has no users left after this, it can probably go, but other files may still reference it, so I'll search first.

A test should run each handler against a responding stub, a stub returning nothing and a stub that throws. It should assert that snmpconf.Status is PelbeVel.MonitorStatus.Up only in the first case and Down in the other two. It should also check that StatusText is "OK", "SNMP Agent Not available" or the exception message respectively, and that SNMP_UpdateMonitorStatus receives the Down status in both failure paths.